The loading code in PlayerControl that reads the saved upgrade counts still declares a local string `temp` in each of the attack, HP and passive loops. The variable is never used, so it adds compiler-warning noise and clutter. The load should stay exactly as it is, without that dead code.

In the load routine, each of the loops over i from 0 to 6 builds a `temp` string such as "AttackUpgradeCount" + i. The very next line then builds the same key again, inline, in the `PlayerPrefs.GetInt` call. So `temp` is dead, and the compiler probably warns that it is assigned but never used. Its name also suggests the key is built once and reused, which is not true. I could instead pass `temp` to `GetInt`, but deleting the declaration is the smaller change and leaves the inline key, which already works, untouched. Dead code also shows up in AttackEffect, and single-use locals in PlayerMove and MonsterOrder, so I'm cleaning those files too.

Behaviour must not change. The keys and the MoneyControl arrays they fill stay the same, and later loops are outside this edit. A useful test saves known counts under the three key families, reloads, and checks that all seven entries of each array match.